Filters and saves on the deduction beneficiary screens break when the server runs under a culture that uses a comma as the decimal separator. Values such as a fixed amount of 12.5 or a parent percent of 7.25 end up in the generated SQL as "12,5" or "7,25". SQL Server then misreads them or rejects them, so range searches and updates fail or use wrong numbers. Decimal filter and parameter values should always reach the database in a form it parses the same way, whatever the thread or server culture is.

Right now this model builds its parameter string by hand. For each nullable numeric pair it checks HasValue, then adds something like ",@FixedAmount=" followed by Utils.valNull(FixedAmount_1.ToString(), true). The parameterless ToString on a nullable decimal or double follows the current culture. Under a comma-decimal culture it writes "12,5", and inside a comma-separated EXEC argument list that is plainly wrong. The FixedAmount and ParentPercent pairs have fractional values and are hit by this. DeductionBeneficiaryAccountFK and ParentInvoiceItem look like integer keys with no decimal separator, so I'll leave them alone.

The fix that fits this code is to format those values with CultureInfo.InvariantCulture. Moving all this string building to real SqlParameters would be cleaner, but every model in the project builds SQL the same way through Utils.valNull. Rewriting that is a much bigger job than this bug needs. Nullable<T> has no ToString(IFormatProvider), so I'll call it through the null-conditional operator and fall back to an empty string. The HasValue guard already rules out null, so the fallback only exists to make it compile. Utils.valNull still gets a string and the same true flag, so its quoting stays as it is. The file needs a System.Globalization using.

The same pattern shows up in the matching search model's WHERE clause and in the other pay-item models for the FixedAmount, MinAmount, MaxAmount, ParentPercent and PricePerUnit fields. I'll change those the same way so filters and saves agree. Currency, unit-of-measure and other FK fields stay as they are. Other models that build SQL from decimals probably have the same issue and are worth a grep.

A test should set CurrentCulture to something like de-DE and build the string with FixedAmount_1 = 12.5 and ParentPercent_2 = 7.25. It should check that the output has "12.5" and "7.25" and no commas inside the values. When a value is null, its parameter fragment should still be left out entirely.